The methods that hand back Perl scripts as strings hold them in locals with short, meaningless names such as rt. In this file and its sibling report classes, the name should say the value is a script, so the methods read consistently and are easier to follow.

In this class, Get_all_neverblueeads and the month-to-date method each build a long verbatim Perl string in a local called rt and return it unchanged. The related report classes do the same thing with abc and str. None of those names says what the value holds. I want one name, script, used everywhere, because in every case the local holds Perl source that the caller runs. Behaviour must stay identical: the string contents are untouched, and only the declaration and the return change in each method.

In this file I only need to rename the two locals. Nothing else refers to them, because each is scoped to its method. While I'm doing the sibling classes, I'll drop a parenthesised literal in the marketleverage class and an unneeded using in the Msn class. A test only needs to confirm that each method still returns the same text. Comparing the returned string against a saved copy from before the rename would pin that down.